When the boss dies, it drops coins, but the hero never collects them. A won level therefore scores only the boss kill. Picking up a boss's drop should work like any other coin pickup: it should add to the current level score. That total should then show on the victory page, in the saved best score and in the story-mode ranking. Right now, players lose coins they should have earned.

The victory flow currently reports exactly "10000" for player one. That figure is the boss alone, and it carries through to the label, the p1MaxScore pref and the JvQing rank entry. So the gold the boss drops never ends up credited. I want the boss's death to spawn its money drop (a prop_money_gold clone), and I want that money to actually reach the hero. Once it does, eatGameMoneyNum should grow and currentLevelScore should rise by the same amount. Probably the coin props are not homing in on or being collected by the hero in this situation. I'll check how propsActionControl decides to move before I change it. The HeroTests witness coin, which currently sets isMove = false, should no longer need that override; isFreeMoveDown alone should keep it falling freely.

For the tests, the boss test should confirm three things: the gold prop exists right after the kill, the game eventually picks coins up within a bounded number of steps, and the score equals the kill score plus the coins eaten. The victory test then pins the new total of 10106 everywhere it appears. In the ranking, 10106 sits between 12000 and 9000. IDs should still run from 1 to 10, and the run's playerName should stay 2. I'll leave a short comment explaining where the extra 106 comes from.